The public UI types in the BellaTra namespace (menu button and item kinds, toolbar button style and event delegate, toolbox selection and palette delegates, palette location) still carry the "Torlafen" prefix. Consumers should see one consistent "Alfa" naming across the toolbar, toolbox and menu controls, because that is the name they code against.

This file holds the shared enums and delegates for the controls: TorlafenMenuButtonType with its Text, Image and combined ImageAndText flags, TorlafenMenuItemType, TorlafenToolBarButtonStyle, TorlafenPaletteLocation, and the delegates TorlafenToolBarButtonEventHandler, TorlafenToolboxItemSelectedHandler and TorlafenPaletteItemSelectionHandler. The controls that use them are being renamed at the same time, for example TorlafenToolbox becoming AlfaToolbox and TorlafenToolBar becoming AlfaToolBar. Those controls already refer to AlfaPaletteLocation, AlfaToolboxItemSelectedHandler and AlfaToolBarButtonEventHandler, so these declarations have to change with them or the build breaks.

I am doing a straight rename and not adding type aliases or obsolete shims. The prefix change runs through the whole namespace, and keeping two names would only prolong the inconsistency. Enum member names and values stay exactly as they are, including the Text | Image combination. Delegate signatures stay the same too, and only the argument type names change, to AlfaToolBarButtonEventArgs, AlfaToolboxSelArgs and AlfaTopic. Those types probably get renamed in their own files, which I still need to confirm. I also need to search for leftover "Torlafen" references, including the designer string Name values. The real check is that the project compiles cleanly, with no behaviour change to test.